In the resolver, the list returned by the search for the vftable's locator pointer is called "thunkRefs". That name is wrong: the values are locations of the 8-byte locator pointer that sits just before the vftable, not thunk references. Rename it so the code says what it holds, keeping behaviour the same.

At the moment the resolver takes the virtual address of primary[0], uses GameImage.FindU64 to find every place where that 64-bit value is stored, and keeps the results in thunkRefs. If there is not exactly one hit, it logs a MISS with the count and "vftable meta pointers" and returns null. Otherwise it adds 8u to get vftRva and goes on to CountSlots. The comment above already says these hits are the absolute pointer to the locator that comes right before the vftable. The variable name talks about thunks, which does not match, and a reader could think the code is scanning for function thunks.

The fix is a pure rename to locatorPointers, so the name fits the comment and the log text. The count check, the message and the +8 offset all stay as they are. Nothing outside this method uses the local, so nothing else needs to change. No test is needed, since behaviour is unchanged.